The tutorial pick-item popup still types the local player as the old PlayerMe class. The players manager now exposes PlayerMe as a PlayerMeModel, so this popup no longer compiles against it. The popup needs to build again so its ability and weapon lists keep filling from the signed-in player's inventory.

In PopupTutorialPickItem, both list-building methods read SGPlayersManager.PlayerMe into a local declared as PlayerMe. One method then walks Inventory.listAbility and the other walks Inventory.listItems, filtering on ClassItem "Weapon". SGPlayersManager.PlayerMe is now a static property of type PlayerMeModel, so assigning it to a PlayerMe local no longer type-checks. The fix is to declare both locals as PlayerMeModel. I could use var, but the rest of the codebase (for example MS_UpdateUserData) writes the type out, so I keep it explicit.

The loops rely on PlayerMeModel still having an Inventory with listAbility keyed by int to AbilityDetail and listItems keyed by string to ItemDetail. DonateResponse indexes listAbility by an int id, which suggests that shape holds, but I still need to check the item dictionary's types. Other screens that use the old PlayerMe type probably need the same fix. A compile of the project plus opening the tutorial popup would confirm that both lists still populate.